The helper that estimates how many lines a string will take is called `CountCR`. That name suggests it counts carriage returns, but it really estimates line count from newlines and length. Its locals are `c`, `l` and `i`, which say nothing about what they hold. I want it renamed, with readable names, and no change in behavior.

`CountCR` starts one counter at 1 and adds one for each '\n'. It computes a second value as `s.Length / 40 + 1` and returns the larger of the two. The summary comment already describes it that way: an empty string gives 1, "ab\ncd" gives 2, and 85 characters with no newline give 3. The name `CountCR` clashes with that description, since it never looks at '\r'. The single-letter locals make the "max of two estimates" logic harder to read than it needs to be. I will rename the method `EstimateLineCount`, matching the summary's own wording. The counters become `newlineLineCount` and `lengthLineCount`, and the loop variable becomes `ch`. I will keep the `行` comment.

The one call site I know of is the `> 19` check next to the dialog code, and it has to switch to the new name. The method is public static, so other callers in the project probably exist and still need a search. The logic stays exactly as it is. A test should pin down the three examples from the comment, plus the tie case, where the two estimates are equal.